Two problems in the connection settings. First, connections saved with the older audio values "true" or "false" open with no audio option selected, when they should show the choice those values stood for. Second, deleting a credential, or the credentials root, from the tree leaves its stored rows in place, because the delete always works on connections. Each should behave correctly: the old audio values should display properly, and deleting a credential should remove its data along with the node.

When the settings form loads a row, it sets Audio.SelectedIndex with Array.IndexOf(AudioValues, row("Audio").ToString). Rows written before audio became a three-way choice store "true" or "false". Those strings are not in AudioValues, so IndexOf returns -1 and nothing is selected. The New Connection defaults already treat "true" as item 0 and "false" as item 2. I map the legacy strings to "0" and "2" the same way before the lookup, and leave numeric values untouched. A test should load rows holding "true", "false" and a plain index, and check the selected item for each. I'd rather not rewrite stored rows in a migration, because the read-side mapping also covers databases that are never touched by one.

DeleteConnection always runs its recursive CTE against Connections. For a node whose Type is "Credentials" or "CredentialsRoot", the id it deletes belongs to a different table. At best it removes nothing, and at worst it removes an unrelated connection that happens to share the id. I pick the table from node.Type and reuse the same recursive query, which assumes Credentials also has id and ParentID columns. That needs checking against the schema. The table name comes from a fixed two-way choice, so building it into the SQL string does not take in outside input. Tests should cover deleting a credential, deleting a credentials folder with children, and confirming a connection with the same id survives.